The level data field that holds the world number is misspelled as `WorldlD`, with a lowercase L where an uppercase I belongs, which makes it easy to mistype or misread. Rename it to `worldId` and update every use, so the grid and segment asset paths keep resolving to the same resources.

Right now SetJson builds two Resources paths from `lvl.WorldlD` and `levelID`: "GridLevels/World{n}/Level_{n}_{id}" for the grid item data and "Segments/World{n}/Level_{n}_{id}" for the segments. The field name mixes a lowercase l with a capital D, so it reads like "WorldID" but doesn't match it. That invites typos and confusion wherever the level's world is used. I'm renaming the field to `worldId` and updating these four references. The path strings stay exactly the same, so the same TextAssets load, and JsonMapper parses them into `itemData` and `levelSegments` as before.

The rename has to happen on the class that declares the field, and every other reader or writer of it has to change too. Those probably include level selection and save code, and I still need to check them. If the field is serialized by name, for example in JSON or in Unity-serialized assets, the old key will stop binding. Any saved data or inspector values keyed on `WorldlD` need checking. If they exist, they need migrating or a serialization alias. A test should confirm that loading world 2, level "5" still resolves "GridLevels/World2/Level_2_5" and its matching segments asset.